When one message manager's output has to reach another manager, messages can only be passed on through the target's full display path, which may open a second dialog. Messages from a linked manager should reach only the target's unattended displays. They should still respect the target's own level filter and never open a second dialog.

Today a manager shows a message through its displays, and some of those displays may be attended, meaning they open a dialog. A display that forwards one manager's output to another needs a way to hand a message to the target so that only its unattended displays see it. Calling the target's normal display path would open a dialog a second time for a message the source manager has already shown. I'm adding an internal method on the manager for this. It first checks MsgDisplayGoAhead, so the target's level still filters the message. It then reads m_attended under m_lock and calls DisplayMsg on every entry from UnattendedDisplays() except the attended one.

Keeping the method internal lets the link display use it without widening the public API. The link display also skips forwarding a message when the source is the target itself, so a self-link cannot recurse through DisplayMsg. Probably I should also confirm what UnattendedDisplays returns when the attended display is itself marked unattended. A test should check three things: a message below the target's level goes nowhere, the attended display is never called, and the other unattended displays each receive the message once.